The card operation type stored in SYSTEMINFO.DataType and the log level passed to subOutputLog are handled as bare numbers. Callers need shared named values that match the order of operation types on the settings tab and distinguish normal from error log entries.

Today modUI has no named values for the operation type or the log level. The type that SYSTEMINFO.DataType holds and the settings tab lists is read as a raw number: Felica IDm, Felica ID, Mifare UID, Mifare ID, then TypeB ID. The level passed to subOutputLog is also a raw 0 or 1 for normal or error. The modDI helpers, for example, pass a literal 0. Code elsewhere probably already refers to names such as dtIDmOnly or lgError, so I need to check every caller.

I am putting two public Short enums in modUI, where the UI reads and writes the setting. Each value has to stay numerically equal to what the database and the settings tab already use, so I am giving every value explicitly instead of relying on declaration order. The names do not map cleanly. dtIDm stands for TypeB ID, and lgSuccesso is spelled oddly. I am keeping both exactly as callers spell them. A test should check that each member equals its stored number.